On a roof surface whose outline is concave, for example with a notch cut into the bottom edge, the solar panel layout goes wrong. The band of panels at the notch's height should simply stay empty, and the bands above it should keep their proper positions. Instead, panels end up shifted or overlapping the cut-out. Obstructions in the surface should also be checked in the same coordinates as the panels.

`GeefPositiesVoorZonnepanelen` runs a scan line `cols + 1` times, moving it up by `offsetY` each time, and stores the segment in `kolommen` only when the line cuts the outline in exactly two points. The band loop then pairs `kolommen[k - 1]` with `kolommen[k]`. When one scan line is dropped, every later index shifts. Bands then pair lines from the wrong heights, so panels are placed out of step with the rows they belong to. I want the list to stay aligned with the scan-line count. Any line without exactly two cuts gets a null entry, and a band is skipped if either of its lines is null. That keeps "concave across this height means the band is lost" as the rule, without the index shift. I'll update the comment to match. In the obstruction loop, each `gat` polygon is offset without first applying `naarLokaal`. The panel positions are presumably in that local frame, so I'll transform the hole before building its offset.

For the test, I'll add a notch of x 2000–3200 up to y 1400 in a 5200×5400 outline, with a 1650 panel height and a 100 margin. The lowest band's scan line probably hits the notch and yields four cut points. The test should check that 10 panels remain and that all have y ≥ 1750, so nothing lands in the lost band.